The Android shared library doesn't build cleanly against the rest of the MineVik code. The pinch-zoom helpers in this file call math utilities through a `Mobile.Utility` namespace that doesn't resolve. They should use the project's real utility namespace so the library compiles and zoom gestures work.

`PointerDistance` and `SetMidPoint` compute the distance between the first two touch pointers and their midpoint. They call `MathHelpers.GetDistance` and `MathHelpers.GetAverage` through the qualified name `Mobile.Utility.MathHelpers`. Elsewhere the Android code pulls in `MineVik.Utility`, and the new tests use it too. So the helpers probably live in `MineVik.Utility`, and the `Mobile.` prefix points at nothing. It is worth confirming that `MathHelpers` really sits in `MineVik.Utility` and not in `MineVik.Utilitys`, which the tests also import.

I'll keep the calls fully qualified as `MineVik.Utility.MathHelpers` rather than add a using. Inside `MineVik.MobileShared.Android`, a bare `Utility` or `Mobile` could resolve to a nested namespace, and the full name avoids that. The logic stays as it is: x and y still come from pointer indices 0 and 1. This is part of a wider cleanup that fixes namespaces and registers dependencies for the Android side, so other files need the same attention. A test should check that two known pointer positions give the expected distance and midpoint.